In a world run, failing the same microgame a second time should show that game's hint once. For BoxFill this is "Tap the Peanut Injector as the boxes pass!". The hint should pause the game until the player taps, and should not appear again in that run. Today nothing checks this behaviour, so it can regress without anyone noticing.

The only other test in this file runs each game through the launcher and confirms the game number or lives change, except for FishSlap, with no errors. Nothing covers the tutorial hint that is probably meant to appear after repeated failure. I force the world's game list to two BoxFill entries through Host.Worlds.GamesOverride. That way both failures land on the same microgame without depending on random selection. I load GameStart, then MicroGameLauncher, and for each round I wait until BoxFill is the current, pausable game. Then I let it time out until lives drop by one.

After the second failure I wait for a NotificationManager to appear. I check its first TextManager line, with newlines flattened, matches the BoxFill hint exactly, and that Time.timeScale is 0. A tap should dismiss it and bring timeScale back to 1. The "once" part I pin through PlayerPrefs: "TutorialFor:BoxFill(Clone)" should read -1 afterwards. The key uses the instance name with "(Clone)", which looks odd but is probably how the per-game counter is stored now. I finish with NoExceptions.